The Bluetooth tests are still skipped: a Bluetooth link or USB cluster left over from an earlier run in the same process answers instead of the fresh one. Each run should now start with a clean simulated world, so these tests should run again. The tests should also prove that a completed Bluetooth test, read back after a restart, still has its channel types and result codes.

The note at the top of BluetoothTests says the tests are skipped until every run gets a clean simulated world. The Skip markers on the tests themselves probably need to come off as well. With runs now isolated, the note is out of date, so I drop it and let the tests run. The archive check proves only that one entry exists with cntPoints 21 and status "completed". It never shows that the record survives a restart or keeps its per-channel data.

I extend that test. While the first session is still open, I start a second Session on "bluetooth" with the same s.DataDir. I print MainDataStorage.progress.completedTests[0] and parse it as JSON. Keys type1 to type4 must read IPC, covid, fluA and fluB in that order, and res1 must be 5. That fixes both the channel order and a known result code. If the stale-world problem comes back, this check should catch it too.